The post-battle voting screen's engine is hard to read and maintain because many of the members it depends on have meaningless names. These include the team-assignment fields, the component properties on the entity views, the broadcaster and event-bus subscription calls, the roster-entry accessors and the vote setter. Anyone changing the ranking or voting logic must guess what each member means, and the same unclear names appear in other classes. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the voting screen and its collaborators can be understood and changed safely.

Today the voting engine works, but you cannot tell what it does from its member names. The team-assignment listener is registered through `aozk`. Display names come from `axvt`. A `TeamAssignmentEvent` exposes its id, name, display name and two flags as `apff` through `apfj`. The entity views hold their components under `avad`, `bgox`, `bail` and `baim`. Roster entries give their stat and value through `akni` and `aknk`. The vote event is refilled by `oqm`, and the game-done subscription is `baug`. The comments are already accurate: every assignment seeds a zero score, Score and Points write the same slot, and pedestal slots are keyed by `PedestalPosition`. Yet the code they describe can only be checked by working out each name by hand.

Nothing is broken at runtime. The need is readability. I want names that match what the comments already say: `playerId`, `playerName`, `displayName`, `isMe` and `isMyTeam` on the assignment struct; `robotVoteComponent`, `robotWidgetComponent`, `mainWindowComponent` and `refreshComponent` on the views; `GetStatId` and `GetValue` on `RosterEntry`; `SetVote` on `ShortcutHintEvent`; `AddTeamAssignmentListener`, `FindDisplayName` and `RegisterToGameDoneChange` for the subscriptions and the lookup. Once these are in place, the sort-and-fill loop in `GetBackground` and the vote toggling in `OnVoteButtonPressed` read almost like their comments.

I could add descriptive wrapper properties next to the old members and leave the old ones in place. That would keep the unclear names alive and give each concept two spellings. Renaming the declarations outright is cleaner, and the compiler then finds every caller for me. Declarations and every caller are updated together, so nothing is left half-renamed. I also considered renaming the fields `oqj`, `oqk` and `oql` on `ShortcutHintEvent` in this pass. That class derives from `SerializableBase`, though, and I would rather check how its fields are written before I touch them. So I keep the method rename and leave the fields for a separate step.

The renames reach past this file. `FrameworkEventBus.baug` is also used by `MatchSessionController`, together with its removal counterpart `bauh`. The lobby-join listener pair `kqu`/`kqv` is used there and in `TauntEngine`. So those classes, the event-bus and listener declarations, and the args types they touch need matching names, or the build fails. The three voting entity view types must declare the renamed component properties. `FuelView`, `LobbyJoinedArgs` and `BlockData` get the same treatment in the same sweep, so the naming stays consistent across the project. Other users of these members probably exist, and a full build will show them.

There are few edge cases, because the logic is not meant to move. I have to make sure each rename maps to the right member. `apfi` and `apfj` are both bools, and swapping them would silently flip which widget gets `IsMe` and which gets `IsMyTeam`. Likewise, `akni` must become the stat id and `aknk` the value, or the Score/Points check would compare the wrong thing. The struct constructor now assigns through `this.`, because its parameters share the field names. A missed `this.` would assign a parameter to itself and leave the fields at their defaults.

A test should confirm that behaviour is unchanged. A team assignment with no stat update should still rank with score zero. The example in the comment, scores {7:300, 3:300, 5:100} with two places, should still give 3 then 7. Pressing a vote button should broadcast +1 and disable the other buttons of that vote type, and releasing it should broadcast -1 and enable them again. The pedestal widgets should get the correct name, display name and at most one of the `IsMe` or `IsMyTeam` flags.